When the server closes the connection, ControlClient never finds out. A zero-byte read is treated like an ordinary receive, and a fatal socket error in the receive callback is swallowed without a word. The caller is left holding a dead connection with no signal that it needs to reconnect. The client should raise OnNotifyServerDisconnected whenever the server goes away, whether by a clean close or by a fatal error. Separately, a Close racing with the receive loop should not cause a null dereference.

Right now OnDataReceived handles a completed receive by raising OnNotifyDataReceived only when numBytesReceived is positive. When the count is zero, which is how a graceful close from the peer shows up, it falls through and carries on to post the next receive on a socket that has already ended. In the exception handler, the default branch just breaks, and its comment says the user has to re-connect, but nothing ever tells them so. I'll add an else branch for the zero-byte case that raises OnNotifyServerDisconnected and returns, so no further receive is posted. I'll also raise the same event from the default branch. I'm reusing the existing event rather than adding a new one, because subscribers probably already treat it as "reconnect needed". In both places I'll keep the null-check-then-invoke pattern this class already uses.

The method that posts BeginReceive reads _clientSocket twice, and Close on another thread can probably null that field in between. I'll copy it into a local once and throw ObjectDisposedException if it is null; that is likely the exception path callers already expect from a closed socket. A test should open a loopback listener, connect, accept the connection and close the accepted socket, then wait a bounded time for the disconnect event to fire.